The sprite toolkit code is cluttered with redundant explicit casts, such as casting to Object before null checks, to object before logging, and on null assignments. There is also an unused local variable in MaterialSet.BuildInstance. This makes the code harder to read and raises compiler and IDE warnings. I want it cleaned up with no change in behaviour.

In MaterialSet, the Instance getter loads the asset with Resources.Load and checks it with (Object)instance == (Object)null. It then passes a string cast to object into Debug.LogError and assigns (MaterialSet)null. OnDestroy and is2DRendererActive carry the same kind of noise, and BuildInstance stores Instance in a local that is never read. None of these casts do anything. Resources.Load<T> requires T to derive from UnityEngine.Object, so a plain instance == null still binds to Unity's overloaded equality operator. That keeps the destroyed-object semantics the explicit cast was presumably there to guarantee. Debug.LogError and Debug.Log accept a string directly, and null needs no typed cast when it is assigned to a field.

For BuildInstance, I use a discard on MaterialSet.Instance. That keeps the side effect of forcing the instance to load and drops the dead variable. I don't remove the call itself. I apply the same cleanup in the sibling files: the Color-to-Vector4 casts, the IToolkitProperties and IToolkitSource casts, the redundant parentheses in isSomeAdjustmentActive, and a no-op return cast. Color converts to Vector4 implicitly, so those casts can go too. Any check should pin down the existing behaviour. A missing MaterialSet resource still logs the same error and leaves _instance null. OnDestroy still resets _instantiated and _instance.